After a guest login fails, for example when the server cannot be reached, pressing the guest button again starts a new run that still carries the old error and finished state. Each run should start clean and report only its own outcome.

Today `ProcessRequests` sets `Processing`, fires `OnStarted` and goes on, but it never clears what the last run left behind. `IsDone` stays true, `m_exception` keeps the old timeout and `Progress` keeps its last value. Anything watching the controller after a second press sees a run that looks finished and failed before it has done anything. A wait on `IsDone` can also pass at once, and the exception it reads is the old one. I reset all three at the top of `ProcessRequests`, before `OnStarted`, so listeners see a clean state from the first moment. I could clear them when a run finishes instead, but then a caller could no longer read the result of the last run until the next one begins.

The test stops the server and presses the guest button. It waits for `IsDone` and asserts an `SGServerTimeoutException`. Then it presses again and waits for `IsDone` a second time. Following the comment in the test, the next press takes the request's error in hand, so the test asserts that `Exception` is null and the stale timeout is gone.